Test scenes can only build the plain button_behavior as a button. When asked for a subclass such as a mission select button, the builder does not produce a clickable NGUI button with its label and background, and the subclass's own fields stay unwired. The mission select screen needs real, clickable subclassed buttons so its stars, locks, best scores and mission start can be tested.

Right now `build` special-cases buttons by exact type: only `type == typeof(button_behavior)` goes through `button()`. Any subclass falls through to the generic path, where it is either added to a bare child or to a button that already carries a plain button_behavior. The `button()` helper itself always calls `AddComponent<button_behavior>()`, so it cannot host a subclass. I want `build` to check `typeof(button_behavior).IsAssignableFrom(type)` and pass the requested type into `button()`. There it goes to `AddComponent(type ?? typeof(button_behavior))`, so existing callers keep the plain component.

A subclass like mission_select_button_behavior has serialized fields of its own, such as `high_score`. Those need the same recursive wiring other built components get. So I call `fill` on the button, but only when the type lives in the game assembly (`typeof(globals).Assembly`) and `depth < 6`, which keeps recursion bounded. The plain button_behavior also passes the assembly check, which probably changes what gets filled for ordinary buttons and needs a look. A test should build several mission buttons, click through the panel, and check stars, lock states, best-score text, that clicking a locked mission does not start loading, and that an unlocked one loads its scene with no errors.